The deferred-value base class still takes and hands out a DatabaseSession. The driver that database definitions now expose is a DatabaseDriver. Transaction handling is being rebuilt on that base, so the base needs to accept and return the driver type. Otherwise transactions cannot be built from the connection the definition actually holds.

Right now DeferredValue(Of T) keeps a read-only _session typed as DatabaseSession. It receives it through its constructor along with a key, and GetSession returns it. Its factory goes through CreateValue, so any exception thrown by Create is recorded in _Exception and then rethrown to the caller. Elsewhere, DatabaseDefinition.GetDriver now returns a DatabaseDriver, and the MySQL provider calls ExecuteOperation and LoadTable on that type. TransactionController is moving onto DeferredValue(Of DbTransaction), takes a DatabaseDriver, and calls GetSession().GetConnection(). With the base still typed as DatabaseSession, none of that lines up.

I'm retyping the field, the constructor parameter and GetSession's return type to DatabaseDriver. I'm keeping the GetSession name instead of adding a GetDriver accessor, because TransactionController already calls GetSession and renaming it would ripple for no gain. The factory and exception handling stay as they are. Other DeferredValue subclasses and any remaining callers that pass a DatabaseSession still need a look. A test should check that a Begin transaction built from the definition's driver returns a transaction from that driver's connection.